The list-based AddToList overloads return a count that starts at minus the list length and rises by one for each item that goes in, so 0 means every item was added. When commit is false, the items are still added one by one, but the result is never adjusted. It stays at minus the length even when every item succeeded. Callers that pass commit as false cannot tell success from failure. The non-commit path should report the outcome the same way the documented contract describes, for every record type that has such an overload.

Each list overload of AddToList, for NutrientSources, NutrientApps, NutrientDailyLog, NutrientDailyLogXref, SoilTests, SoilTestSamples and CropYears, sets addedCount to -objs.Count. In the branch where commit is false, it loops over the items and calls the single-item AddToList(obj, false), discarding its result. The comment even says so: items are added but not counted, and the result stays at minus the length. So a caller checking for 0 sees failure every time on this path, even when the adds worked. The single-item overload already reports success through its return value. All that is missing is to use it.

The fix is to increment addedCount whenever AddToList(obj, false) returns true, mirroring how the counting is meant to work. I keep the starting value and the meaning of 0 unchanged rather than switching this path to a plain success count. That way callers interpret the number the same way whichever commit value they pass. I also trim the comment so it no longer describes the non-counting behaviour. The same loop exists in seven overloads and each needs the identical change. I still need to look for any other list overload in the file that follows the pattern, and for callers that may have relied on the old constant result when commit is false.

On edge cases, an empty list yields 0 on this path because the loop never runs. If some items fail, the result stays negative by exactly the number that failed. A test should add a list with commit false where all items succeed and expect 0. It should also make one item fail and expect -1. Running this against more than one record type would confirm the overloads stay consistent.